The section XIII "stan magazynu" (warehouse stock) table of the waste report keeps only a flat list of waste for each place of business. The register's data for this table is organised by the dismantling station and by installation, each with its own PKD and its own waste, so an import from the register has nowhere to put that structure. We need each place of business in this table to carry its station and its installations. Each installation should hold its own waste and be approvable for sending, in the same way as the other section XIII tables, so that imports can be stored and sent back without losing data.

Today the place-of-business class for the warehouse-stock table has a reference to the report's place of business through MiejsceDzialalnosci and an aggregated Odpady collection of BDO_Sprawozdanie_Odpady_Dzial_XIII_StanMagazynu_Odpad. There is no station and no installation level at all. Whatever the register returns per installation either gets flattened into that single list or dropped.

The other section XIII tables (OsobyFizyczne, PonowneUzycie, Instalacja_Unieszkodliwianie) are getting the same shape at the same time. That shape is an MPD alias, a Stacja reference and an aggregated Instalacje collection. Each installation class derives from the new abstract BDO_Sprawozdanie_Odpady_Dzial_XIII_Instalacja. That base links to the section VI installation and holds the approval data. I want the warehouse-stock table to follow the same pattern exactly. Import and send code can then treat all the XIII tables alike. A one-off design here would force special cases later.

On the place-of-business class I add a non-persistent MPD property that just reads and writes MiejsceDzialalnosci. The import code can then use the name it expects without a second column or a second source of truth. I also add a persistent Stacja reference to BDO_StacjaDemontazu_Stacja and an aggregated Instalacje association. Then I add the installation class BDO_Sprawozdanie_Odpady_Dzial_XIII_StanMagazynu_MPD_Instalacja, with optimistic locking and a back-reference MPD on the matching association. Unlike the OsobyFizyczne variant, it also gets a PKD reference to BDO_Slownik_PKD, which I keep here because this table's installations need it. Its own aggregated Odpady collection points at the same StanMagazynu_Odpad class. Finally it gets a non-persistent Wytworzony that returns the instance itself. Code written against the "entry as sent" name can read the Zatwierdzony flag through it without a separate object.

The waste class now takes part in two associations, one to the place of business and one to an installation. For XPO to resolve the new association name, StanMagazynu_Odpad needs a matching reference property carrying that same association attribute. That is in another file and still needs a look, as does the database schema update for the new table and columns. I also need to decide how a waste row should be treated when it hangs under an installation but its place-of-business reference is left empty, or the reverse. The import probably sets one or the other, and listing or sending code that still reads only the place-of-business Odpady could miss rows attached only to installations. Where the import fills these collections, and where the send builds the register payload, is probably code that needs adjusting too.

Aggregation matters for deletes. Removing a place of business should cascade to its installations, and removing an installation should cascade to its waste. The existing place-of-business aggregation of waste stays as it was. The two constructors mirror the other installation classes, one taking a Session and one parameterless.

A test should check several things. Setting MPD on the place of business changes MiejsceDzialalnosci, and reading it back gives the same object. An installation added to Instalacje gets its MPD back-reference set. Waste added to an installation's Odpady persists and reloads under that installation, and the PKD and Stacja references also survive a save and reload. Deleting the place of business removes its installations and their waste. Wytworzony should return the same instance.